The bidding screen's customers, categories and supplier-invitation tabs have nothing to show. The invitation should offer only suppliers of the bidding's categories that are not yet invited. The conflicts list in a mass award should also show when products are locked by another user.

The view model currently carries the bidding, its status flags and counters such as BiddingOpen, ContractClosed and PurchaseOrderPending. It has nothing that a tab partial can use to decide whether its sub-tab is shown. It also has no supplier list for the invitation dropdown and no way to mark the conflict list as being about products that another user holds. The new controller actions build this model for each tab, so it needs three more properties. SubTabVisible is a bool. ListSupplierByGroup is a List<Supplier<Guid>>, which needs the Supplier domain namespace. HasLockProducts is a bool.

I put the filtered suppliers on the model rather than in ViewBag. The supplier select component takes a typed List<Supplier<Guid>>, and a typed property keeps the view and the controller in agreement. Computing the filter belongs in the controller. The filter keeps suppliers in the bidding's categories, or all suppliers while the bidding has no categories, and leaves out anyone already invited. Tests should pin that filter and the add, list and delete round trips.